Several end-of-race achievements and stats are misreported. The "never led a lap" and "never passed" achievements depend on counters that may not reflect the finished race. The full-round flag can carry over from a previous race. Zero-valued absolute stats never get recorded. Players should get these achievements and stats exactly when their race results warrant them.

At end of race, the lead-lap-zero achievement checks a field, lapsInFirstPlace, instead of the value in humanVehicleStats. That field is probably a running or stale counter rather than this race's figure. The passed-zero check uses hits, which only gets TimesPassed added when not endOfRace. So at end of race hits holds whatever accumulated earlier, possibly across races. The right input in both cases is the per-race humanVehicleStats value. I'll read LapsInFirstPlace and TimesPassed directly. The hits total still feeds the hits >= 5 check, so I leave it alone.

finishedFullRound is only ever set to true when lapTimes.Count > 2. Once true, it stays true for later races, so I reset it to false first. SetStatAbsoluteData skips anything at or below 0.1, which drops legitimate zeros. An absolute stat should be able to be set back to zero, so the test becomes >= 0 and negatives stay filtered out.

Tests should cover a race with zero leads or passes earning the achievement after a previous race with nonzero counts. They should also check a short race following a full round, and a zero-valued absolute stat being sent.